The oneshot beat event code in the level editor is very hard to read. Its timing logic covers freezeshot and burnshot offsets, hold cues, triangle subdivisions and skipshot timing, but it runs through locals named num, num2 through num9, flag, flag2, flag3, text, oldList and valueTuple. That makes it difficult to check the math or change it safely. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: every beat, offset, sound and animation has to come out as it does now.

Four methods have this problem: the coroutine that prepares the event and spawns loop copies, Validate, the per-row method that queues oneshot beats, and the method that pushes the marker right. In the prepare coroutine, num holds the absolute start beat, and flag and flag2 test for freezeshot and burnshot. num2 takes the offset, which is interval minus tick for freezeshot or a non-late hold, interval for burnshot, and otherwise zero. num2 is then copied into a local called freezeBurnOffset. After that, num is clamped at zero and reused for the loop copies placed at start plus interval times (i + 1). The per-row method uses num3 for the hold cue lead, num4 for beat minus one, num5 for the subdivision tick, num6 for the length of one slice, num7 for the visual freeze beat, and num8 for the skipshot shift.

None of this is a logic bug. The problem is that you can only follow the math by tracing every assignment, and the comments already use concepts such as the freeze offset, subdivisions and the hold length that the variable names do not reflect. I'll rename each local after the role it plays: startBeat, isFreezeshot, isBurnshot, freezeBurnOffset, holdCueOffset, isTriangle, subdivTick, subdivLength, visualFreezeBeat, subdivBuddies and shadowSubdivBuddies for the two lists, isLastSubdiv, holdDuration, subdivHitSound, hitSound, oneshots, loopEvent and skipshotOffset. The names of the AddBeatOneshot arguments suggest several of these, but the destination parameters still need a look, so I keep the argument order exactly as it is.

There are two small structural tidy-ups that keep the result the same. In the prepare coroutine, the extra num2 that is copied into freezeBurnOffset serves no purpose, so I assign freezeBurnOffset directly in each branch. In the skipshot delegate, num9 is computed and then passed straight to PlaySkipshotAnimation. I inline that call. It still runs inside the delegate, so DurationBeatsToTime is evaluated at the same moment as before and still sees the current beat.

I also have to watch scoping. holdDuration ends up declared in both the triangle branch, inside the for loop, and the else branch. Those are sibling blocks, so C# accepts this. startBeat appears in both the coroutine and the triangle block, but those are different methods. The delegates capture skipshotOffset, ent and the per-iteration subdivIndex exactly as they captured num8 and the others before. In particular, subdivIndex stays copied per iteration. Every local has to keep its type. For example, holdCueOffset keeps its float accumulation where subdivLength times (subdivisions minus one) is added in the triangle case. The final method, which pushes the marker right by the freeze or burn offset in cells, gets its num renamed to freezeBurnOffset in the same way. There are no field or public signature changes, so no other file should need touching.

One risk is a rename that accidentally crosses two variables. num4 and num7 are the easy ones to confuse: startBeat is beat minus one, and visualFreezeBeat is that value plus tick. It is also easy to swap the main and shadow buddy lists. I'll check each call site against its old counterpart.

To pin this down, a test should build oneshot events for a spread of configurations: normal, freezeshot and burnshot; square and triangle with several subdivisions; hold with each cue type; skipshot; loops greater than zero; and a start near beat zero where the clamp applies. It should then assert that the bar-and-beat positions, boomOffset, the spawned loop copies, the arguments passed to AddBeatOneshot, and the scheduled skipshot beat and duration all match values recorded before the rename.